In a room, the owner can press the first-turn change button to move the first-turn setting from random to "owner goes first" and then to "guest goes first". This choice does not reliably reach both seats, and it does not stick for the room's battles. Both players should see the current setting from their own point of view. Once the owner has picked "guest first", the guest should be first in every battle started from that room, including the one after a retire. Otherwise players cannot trust what the room screen tells them about turn order.

Today the room owner can click _firstTurnChangeButton on the room screen, and each seat shows a _firstTurnLabel. What I need is for the setting to travel through the server to the other seat. Each seat should render it relative to itself: Battle_0430 on the side that goes first and Battle_0431 on the side that goes second. The realtime side also has to keep the setting for the room, so that when battles start they use it and it is not reset to random after each one. The fix itself lives outside this test file, probably in the room-screen client code and the realtime server's room state. Those still need a look to see where the setting is stored and when it gets cleared.

The test fixture currently starts the realtime server on a second call to FreePort(). That second call can return the same port the HTTP server is about to take, because nothing binds the first one in between. I'll start the realtime server on port + 1 instead, so the two ports are always distinct. That is deterministic, although it still assumes port + 1 is free.

For the test, I want owner and guest logged in and sitting in the same room. The owner clicks the button once. I then wait until the owner's label reads Battle_0430 and the guest's reads Battle_0431. The owner clicks again, and the labels should swap. Waiting for the second change only after the first is answered avoids two clicks racing each other. Both seats then pick starter decks. I run two battles in a row, and in each one both press ready and I step until both are in mulligan. At that point I assert that guest.IsFirst is true and owner.IsFirst is false. The guest then retires from the menu and I wait for both to be back in the room. The second iteration is the part that checks the setting survives a battle.

Reading the label text needs a small helper on the test client. It finds the path, takes the first match, and returns the UILabel's text, in the same style as the existing Has(path, nth). Using the label keys rather than localized strings keeps the assertion independent of the language. One edge case I want covered is that the guest joins only after the owner is in a room with a RoomId. The test waits for OpponentViewerId to match, so the owner's first click happens after the guest is known to the room.